In the reservation reply wrapper, the backing field for MT_Common_SAP_2_PDA_Response is spelled mS_… instead of mT_…. Nearby doc comments also describe or excuse naming quirks and do not document behaviour. The field name should match its property, and the misleading comments should be cleaned up. The JSON contract and the public property names must not change.

Today ReserveStockOutRespnoseEntity stores its nested reply in a private field named mS_Common_SAP_2_PDA_Response. The public property MT_Common_SAP_2_PDA_Response reads and writes that field. Newtonsoft.Json binds by the property name, so deserialization works. The mismatch is only confusing, and the class summary even calls out the difference. I rename the field to mT_Common_SAP_2_PDA_Response and update the getter and setter. I leave the property untouched, because its name is the JSON member name and renaming it would break the reply. I also drop the sentence in the summary about the field name differing. Separately, the comment above OFMEA explains that the blank gap before it has no effect. That is noise, not documentation, so it goes.

The same cleanup fits elsewhere. The tAMUM field behind TANUM becomes tANUM. A "// <summary>" line gets its missing third slash so it is a real XML doc comment. A comment on pdaOutOrder that says nothing documents it and to read it only through PDAOUTORDER gets removed. A test should deserialize a sample reply and check that MT_Common_SAP_2_PDA_Response and TANUM are still filled.